The collections feature's services cannot be reached from code outside the Strange injection contexts. This covers the collections service, the album page turner, the pack opening view and the rewards manager. Non-injected code such as commands, helpers and legacy managers needs the same static access the service locator already gives for other gameplay services like the audio manager.

The static locator exposes gameplay services as properties that resolve from _gameplayContext. AudioManager is one example. None of the collections types are reachable this way yet. The album scene and the pack display scene each bind their own views cross-context. For example, the pack display context binds ICollectionPackOpeningView and ICollectionsRewardsManager with CrossContext. Because of that, resolving through the gameplay context should find them once those scenes have loaded. I'll add four properties that follow the existing pattern. They resolve ICollectionsService, IAlbumPageTurnerHandler, ICollectionPackOpeningView and ICollectionsRewardsManager. I also need the two collections namespaces as usings.

The main edge case is timing. The page turner and the pack/reward views exist only after their scenes have loaded. I'll document that on the properties rather than hide it. Each pack display load replaces the previous binding, so callers should resolve fresh each time and not cache the result. What Resolve returns when nothing is bound still needs checking. A test should confirm that each property returns the instance bound cross-context after the relevant scene context starts.